The COM class in mountainsLib exposes the Mountains methods, but not the application's properties or its events. Host code such as AxMountainX needs to read and set UIMode, UserMode, EnableOnIdleTimer, Caption, Document, Preferences and the version numbers. It also needs to subscribe to notifications like OnDocumentModified, OnStatusTextChanged and OnTemplateApplied. Today none of that can be written against the typed wrapper, so the host can neither configure the embedded application nor react to it. The typed object should offer these properties and events under their COM dispatch ids.

Right now the class declares only extern methods, ending with SubstituteStudiableWithStudiableUsingName at DispId 0x4a. Each one is marked InternalCall, so the runtime forwards the call to the underlying COM object. No property or event members exist. The IMountains interface has the same gap: its last member is SaveXMLEnumFeatureFile at DispId 76. Because of that, anything that goes through the typed wrapper, AxMountainX included, has no way to reach UIMode, Document, MajorVersion and the rest, or to hook the application's callbacks.

The cause is missing declarations, not missing behaviour. The COM object already serves these dispatch ids. The .NET side never describes them. So the fix is declarative. The IMountains interface gets each property with the DispId AxMountainX already uses. The class gets matching public virtual extern properties with the same ids and the same marshalling. The string getters (Caption and SpyFileName) return BStr. Preferences, Document, Acquisition and Minidocs return interfaces. Caption uses DispId -518, the standard caption id, so that value has to stay exactly as it is. Read-only members must get no setter. I also need to check that the setters carry In on the value parameter.

I could skip the typed members and have AxMountainX make late-bound IDispatch calls by id or by name. That pattern would spread untyped calls through the host and lose compile-time checking. The class's existing style is extern members backed by the runtime, and following it keeps everything uniform and discoverable.

Events need more than one member. A COM source interface cannot be subscribed to with a plain .NET event. It needs an interface marked ComEventInterface that points at IMountainsEvents and at an event provider, and the provider turns each subscription into a connection-point sink. So I'm adding IMountainsEvents_Event, which declares the eighteen events from OnDocumentTitleChanged through OnTemplateOnFolderApplied. The class then declares those same events as extern so the runtime can route add and remove through the provider. In the provider, each event has to be an explicit interface implementation that forwards to add_X and remove_X methods. C# reserves those method names for a class-level event X, so a plain event declaration there would collide. The class probably also has to list IMountainsEvents_Event among its implemented interfaces, and I should confirm that. I also need to confirm that every IMountainsEvents_...EventHandler delegate type exists.

A few edge cases need care. The interface is dual, so the order of members decides vtable slots. Adding properties after SaveXMLEnumFeatureFile only works if the type library really lists them there. That still needs to be checked against the registered typelib, because a mismatch would silently call the wrong slot. Unsubscribing from an event must release its sink cleanly. Otherwise the COM object keeps the .NET handler alive. The enum types UserInterfaceMode and UserMode have to match the typelib's underlying values.

A test should run against a live object. It should read MajorVersion, MinorVersion, RevisionNumber and BuildNumber and check they are plausible. It should set UIMode and EnableOnIdleTimer and read them back, and confirm that Caption and Document return non-null values. For events, it should subscribe to OnDocumentModified, change a document, and see the handler fire exactly once. After unsubscribing, the handler should no longer fire. Finally, AxMountainX has to compile against the updated interface without any late-bound fallbacks.